When a server answers the connection test but its servers/info request then fails, the whole test fails even though the server is reachable. A failed servers/info lookup should be logged and skipped, so the server still counts as connected and keeps its other data.

During the connection test, IsTestConnected is set before the reply is checked, and any non-empty reply is passed to UpdateServerConnectionData. That method, probably the one holding the maxApiVer logic, then builds the versioned servers/info URL and calls GetWebAccessLink. An exception from that call is not caught, so it rises to the loop in the calling method. One optional follow-up request can therefore undo a connection that already succeeded. The only thing servers/info feeds is the console address, which is built when serverInfo is non-null.

I will wrap only the GetWebAccessLink call in a try/catch. I declare serverInfo as a null ServerItemResult first, and in the catch I log through Utilities.WriteLogException. The existing null check then skips the console-address step. Catching more widely, or inside GetWebAccessLink, could hide real parse failures of the main reply. Those should still propagate, so I will change the comment to say only parse failures throw. A test should make servers/info throw and check three things: the method still returns true, the exception is logged, and no console address is set. It should also confirm that a malformed main reply still throws.